Two export commands, one writing PDF pages and one writing PNG images per layout and named layer state, track completed items in a local counter called `temp`. That name hides what it counts. It should clearly read as the progress count, so the progress-meter code is easy to follow.

In both commands, `StatusBar.ShowProgressMeter` is set up with an upper bound of `pageViews.Length * namedLayerStateTable.Count`. Inside the nested loops over page views and layer states, a local `temp` is incremented after each page is added to `filePdf`, or after each bitmap is saved. It is then passed to `StatusBar.UpdateProgressMeter`. The variable has only one job, reporting how many items are done, but `temp` suggests a scratch value.

I'm renaming it to `progress` in both commands, at the declaration, the increment and the update call. Behaviour does not change: it still starts at 0, is bumped once per inner iteration, and feeds the same meter calls. I could extract a shared helper, since the two commands duplicate this loop, but that is a larger refactor than a naming fix needs. The only thing to verify is that no other reference to `temp` is left in either method. A compile settles that; no new test is needed.